The change-bubbling code is inconsistent about how it reaches the stack of senders on a CollectionChangeArgs. Some handlers call a method, others use a property. We want one name for that stack across the library, so handlers forwarding change events read the same way everywhere.

In this theme-like type, OnPropertyChanged, OnColorChanged and OnImageChanged each push the sender onto the args' stack through e.GetStack(). They then set the member name to "Properties", "Colors" or "Images" and forward with OnChanged. Elsewhere the same idea is spelled e.Senders. The args class is being settled on a single ItemStack property, and the other change sources are moving to it too. Once that happens, GetStack stops compiling here, so these three handlers must switch to e.ItemStack. The stack is still pushed before SetMemberName, and I am not touching that order or the member names.

I need to sweep the rest of the project for any remaining GetStack or Senders callers, because any one left behind will break the build. A test should raise a change in each collection and check two things. The bag should be on top of ItemStack, and MemberName should match the collection that changed.